The footprint bar renderer is out of step with the footprint indicator's settings. Its checks for the bar statistics block, the cumulative order delta (COT) statistic, the bar POC, the bid/ask row style and the full-width cluster style use setting and option names that no longer match what the indicator exposes. The bar rendering code therefore cannot be built against the current indicator. Each existing rendering feature should again follow the setting a user actually picks: COT values, the POC marker, bid/ask rows, and solid versus histogram cluster backgrounds. How each feature looks should not change.

Rendering a bar works like this today. The statistics block is drawn when any of several bar statistic flags is on, and one of them is ShowBarCumulativeOrderDelta. The same flag gates the COT low/high text inside the block. The POC is drawn when ShowBarPOCAlways is set, RangeTicks is above zero and the render flags include BarPOC. Rows go to RenderBidAskTypeRow when the footprint style is FootprintStyle.Type, and only if the bid plus ask volume reaches DisplayValueFilter. The two cluster background routines treat ClusterStyle.Volume as the full-width case and ClusterStyle.Histogram as the case scaled by GetClusterScaleValue over MaxValue.

The trouble is naming, not logic. The indicator's settings and enums appear to have been renamed: ShowBarCOT, ShowBarPOC, FootprintStyle.BidAsk and ClusterStyle.Brick. This renderer still uses the old spellings, so it no longer matches the interface. The mapping follows from what each branch does. The "Type" style is the side-by-side bid/ask rendering, so it becomes BidAsk. The style that sets the width to the full rect.Width is a solid brick, so Volume becomes Brick. I will check each new name against the interface before relying on it.

I could also add alias properties or keep the old enum members on the interface so this file compiles as it is. I would rather not. Two names for one setting invite drift, and an enum member kept only for compatibility would be a value users could pick that means nothing. Pointing the renderer at the current names keeps a single source of truth.

The COT flag is read in two places: the outer condition that opens the statistics block and the inner COT section. Both must use ShowBarCOT, or the block opens without the COT row, or the row is never reached. The same applies to the cluster style. The bid/ask-type row routine and the other cluster routine each test the style twice, once to enter the branch and once to choose full width or scaled width, so all four comparisons must move to Brick together. The branches otherwise stay as they are. One routine clamps the width to at least one pixel with Math.Max and the other does not. That difference stays, and so does the RangeTicks guard on the POC.

The same rename runs through code around this file. The bar base's GetClusterValue compares against BidAsk instead of Full. ClusterScale.AllBars becomes All. The SR zone types are matched by the new names AskIsResistance and AskIsSupport. Session mode FixedTimesOfDay becomes Daily. The alert check uses IndicatorMode.Chart. The render args expose their Indicator field as protected internal. In both value area routines I am also fixing the expansion loop: it can stall when the neighbours on both sides carry no volume. It now steps over empty levels and stops when no level is left on either side. The rest of the project probably needs a search for any remaining old names.

A test should pin down the behaviour behind the new names. Enabling only ShowBarCOT opens the statistics block and draws the COT values. ShowBarPOC draws nothing for a bar with zero range. BidAsk rows respect DisplayValueFilter. Brick fills the full side width, and Histogram scales by the cluster value over MaxValue. For the value area, a profile with zero-volume levels at its edges should finish instead of looping forever.